The adapter discovery and profile code is hard to read and review because many locals and parameters have one- or two-letter names: `mob`, `w`, `n`, `m`, `ms`, `cn`, `ip`, `msk`, `ds`, `fn`. Each time you read it you have to work out what each one holds, and that makes bugs easier to miss. I want these renamed to descriptive names that say what they hold. A stray spacing slip should be fixed too. Nothing about which adapters are listed, how they are classified, or what goes into an IP profile may change.

The enumeration loop fetches a configuration row from `cfg` into `mob` and a live interface from `ni` into `nic`. It derives a wireless flag `w` from the interface type and skips adapters that have no friendly name, no configuration and no interface. It then builds an `AdapterInfo` and, if a configuration row exists, calls `ReadRuntimeSettings`. That method reads DHCP, the first valid IPv4 address with its matching mask, the first valid gateway and all valid DNS entries from a `ManagementObject` parameter named `cn`. The helpers use the same terse style: `ms` for the searcher and `m` for the returned dictionary in `GetAdapterConfigs`, `n` for the adapter in `ToIpProfile`, and `fn` for the friendly name in `IsVirtual`. The logic is fine. The problem is that the names hide it.

The plan is a pure rename. The configuration object becomes `config`, both in the loop and as the `ReadRuntimeSettings` parameter, so one name follows it from lookup to use. I rename `w` to `wireless`, the `ToIpProfile` parameter to `adapter`, `ms` to `searcher`, and `m` to `configs`. In `ReadRuntimeSettings`, `ip`, `msk` and `ds` become `ips`, `masks` and `dns`. The plural names show they are arrays, and that matters because the loop indexes `ips[i]` and `masks[i]` in parallel. `fn` in `IsVirtual` becomes `friendlyName`. I also fix the missing space in `friendly=`. I leave the `StringTable` accessors and the `Text`/`Flag` helpers alone. Their names are unclear, but the task is to clarify locals, not to rework lookups that other code probably shares.

In `GetNetworkInterfaces`, the temporary `b` exists only to feed a `foreach`. Rather than rename it, I put the `GetAllNetworkInterfaces()` call straight into the `foreach` header. The call is still evaluated once and still sits inside the same `try`, so a failure is handled exactly as before. The loop variable `n` stays, since it is only used on the next line.

The edge cases are name collisions and scope. `config` must not shadow anything in the enumeration method. `cfg` is the dictionary, so there is no clash, but I want to check there is no other `config` local or field in that scope. `configs` in `GetAdapterConfigs` is in a separate method from the loop's `m`, so it is independent. The new local `dns` differs from the `a.Dns` property only in case and is accessed through `a`, so it is unambiguous. The parallel-index guard `i < masks.Length` and the early `break` must stay exactly as they are. The comments that mention `mob` get updated so they still match the code.

`ToIpProfile` is public, so renaming its parameter from `n` to `adapter` is the one change visible outside the file. Positional callers are unaffected. Any caller using the named argument `n:` would stop compiling, so I need to search the project for that before finishing. Everything else I rename is private or local.

Since behavior should not move at all, tests should pin down what is already true. `ToIpProfile` should copy name, id, DHCP, address, mask and gateway, take only the first two DNS entries, and give empty strings when `Dns` is null or short. Runtime-settings reading should pick the first valid IPv4 with the mask at the same index, and should leave the mask unset when the mask array is shorter. Adapter filtering should still skip entries that have no friendly name, no configuration and no interface.